After a successful login the Mac client only closes the login window. The main window never opens, so users cannot reach the app. A scheduled start with no visible windows also never runs its backup. Logging in should open the main window. A scheduled start should back up silently, and logging out should return to the login window.

Today the login-state handler in AppDelegate does two things. On success it closes the login window through windowsManager, and a comment marks where the main window should open. On logout it reopens the login window. Nothing creates a MainWindowController, so the app is stuck after login. I keep the controller as a field on AppDelegate because logout has to close and dispose it, then clear it, before showing the login window again. I also close the MFA wizard on success, since it may still be up.

ThisApp.IsScheduledAndNoVisibleWindows changes the flow. In that case I order the window out rather than show it, so its backup tab still loads. After OnAccountLoggedIn, I call RunBackup. The backup tab probably handles quitting once the run and its report finish; I still need to check that. The login side now prefers ThisApp.Arguments.UserName so a scheduled run logs in its own user. A test should check three things: a normal login shows the window, a scheduled start never shows it and starts the backup, and a logout followed by a new login creates a new controller.